The hull-selection code describes the same idea in two ways. It talks about hull "ranks" (1 to 4), yet the helper that returns the chance of keeping the top rank, and the distance used to weight lower hulls, are named as "tiers". The file also uses "tier" for something else, the tier that scales raft chance. Rename these so "rank" and "tier" are no longer confused and nobody misreads the weighting logic.

The doc comment on GetSameTierHullChance already says it returns the chance of keeping the top rank for the pool. Its input is playerHullRank, clamped to 1–4. In the pool builder, tierDistance is maxHullRank minus the hull's rank, floored at 0, and it picks a weight (0.55 at distance 2, 1 at distance 1, and so on). All of this is rank arithmetic. "Tier" means something else nearby: the comment about rafts says they are scaled by tier, with the example of top rank 2 at tier 4 giving 0.6 × 0.25. With both words in play, a reader can easily assume the same-rank chance or the distance weighting depends on that tier. The fix is to rename the method to GetSameRankHullChance and the local to rankDistance. I am not adding parameters or reworking the switch. Related files are getting similar clarity-only renames, and this should match them.

Behaviour must not change. The clamps, the thresholds and the weights all stay exactly as they are. The method is internal, so I still need to search the whole project, including any test assembly, for other callers of GetSameTierHullChance and update them. Existing tests on the same-rank chance per rank and on the lower-rank weights should pass unchanged, apart from the renamed call.